A SnapInContext created without a manager context is not usable end to end. Attaching, pre-detaching or detaching it throws a null reference error. GetServiceTypeName returns an empty string instead of the result of the normal lookup. A snap-in without a manager should go through its full lifecycle cleanly and resolve service type names the same way as any other context.

The managerContext field is documented as possibly null, yet PostAttach, PreDetach and Detach call through ManagerContext with no check, so a manager-less snap-in fails on attach and detach. GetServiceTypeName has a quieter bug. It starts serviceTypeName at string.Empty and only falls back to base.GetServiceTypeName when the value is null. With no manager the fallback never runs, and callers get an empty name. Starting the local at null lets the existing null check handle both cases. A manager that answers string.Empty still counts as found, as the comment says, and only a real null from the manager or a missing manager falls through to the base lookup.

For the lifecycle methods I'll use null-conditional calls. PostAttach and Detach simply skip the manager step and keep the existing order around the base call. PreDetach needs a return value. When there is no manager, it should return the result already computed from the base path rather than anything invented, so I'll use `?? result`. The field's doc comment and the GetServiceTypeName comment both need rewording to match. Tests should cover a null manager through PostAttach, PreDetach and Detach without throwing, PreDetach returning the base result in that case, GetServiceTypeName using the base lookup with no manager, and an empty manager answer still being returned unchanged.